The proxy layer that forwards engine calls to native code has no direct native-call declarations for a group of engine entry points. These include the AndroidJNI field and array element getters and setters, the AssetBundle load variants, the Cache and Caching disk-space calls, and SendMessage and BroadcastMessage on Component and GameObject. Several Camera, GL, ComputeShader, Display, SparseTexture and ScriptableRenderContext calls are missing too. These entry points need to be callable straight from managed code, with parameter types matching the native side exactly and with native errors reported back to the caller.

Right now `InternalCalls` in `UnityEngineProxy` is a static partial class made of wrapper methods that go through `WinRTBridge`. They manage GC handles, unpack results and rethrow any exception reported from the native side. Nothing in this part of the class declares the native functions themselves. The entry points I care about have no managed declaration that the runtime can bind to. These include `AndroidJNI_CUSTOM_SetDoubleField`, the typed array element accessors, the `AssetBundle_CUSTOM_LoadFrom*` family, `Cache_CUSTOM_*DiskSpace*` and the SendMessage variants. Their parameter lists mix doubles, 64-bit integers, unsigned offsets, bytes, chars and booleans, which is probably why they need explicit, exact declarations.

I'm going to add an `internal unsafe static partial class PInvokeCalls` nested inside `InternalCalls` and put the extern declarations there. Making it partial matters because the same nested class also receives declarations in several other files of this split class: texture creation, Physics2D overlap queries, PhotoCapture, AudioSettings and so on. Each file can contribute the declarations for its own wrappers without one huge central list. Keeping everything under one nested name gives callers a single place to look.

Every declaration uses `DllImport("*")` with `CallingConvention.StdCall`. As I understand it, `"*"` binds the symbol from the current executable instead of a named library, which fits an engine that links these exports statically. Every function also ends with `out System.Int64 __result__`. That gives one uniform channel for native failure state, so a wrapper can check it and turn it into a managed exception the way the existing wrappers already rethrow. The real return value, such as a `Byte`, `Double` or an `Int64` handle, stays as the C# return type.

Marshalling is where mistakes would hide, so I'm being explicit. `System.Boolean` parameters like `isReadonly` and `renderIntoTexture` get `[MarshalAs(UnmanagedType.U1)]`, so they cross as one byte and not the default four-byte BOOL. `System.Char` in `SetCharArrayElement` gets `UnmanagedType.U2` to match a 16-bit Java char. `SetBooleanArrayElement` takes a `Byte` and `SetByteArrayElement` takes an `SByte`, matching Java's signed byte. Engine objects passed as `self` or as native structs are `IntPtr`. Managed references such as arrays, streams, the message parameter and compute buffers are passed as `Int64`, probably handle values, so the native side never sees a raw managed reference. The `offset` for `LoadFromFile` stays a `UInt64`.

For these attributes to compile I need `using System.Runtime.InteropServices;` at the top of the file, next to the existing `System` and `WinRTBridge` usings. The other files that gain parts of this nested class need the same using. I still need to check that the wrapper methods calling these externs pass arguments in the declared order and types, and that every symbol really is exported with StdCall and exactly these widths. A mismatch in a `Double` or `Int64` slot would corrupt the stack silently instead of failing loudly. Duplicate names in the partial class across files, for example `SparseTexture_CUSTOM_UnloadTile` and the ComputeShader calls, must each be declared only once overall.

A test should pin down round trips through the trickier types. Setting and reading back a double and a long array element should work, as should a char element whose value is above 0x7F and a boolean element. An AssetBundle load with a large 64-bit offset should also round-trip. A test should also force a native failure, confirm that a nonzero `__result__` reaches the caller as an exception, and confirm that a successful call leaves it at its success value.